The tests work out where a part stores its per-save file in more than one place. Each place repeats the same rule: a folder under the config path, with the file named by the SHA-256 hex of the save name plus ".xml". If that rule changes, each copy has to be fixed by hand. I want one shared definition that every test uses.

Right now ChargingTests has a private SavePath helper. It builds the path from Host.ConfigDir, the "CartChargingStation" folder, and Convert.ToHexString of SHA256.HashData over the UTF-8 bytes of the save name, then adds ".xml". MultiplayerTests writes out the same hash inline and checks both the CartChargingStation and CartWorkshop folders. These are two copies of one rule, and each file imports System.Security.Cryptography and System.Text only to support it. I'm moving the rule onto Host as SaveFile(folder, save), since Host already owns ConfigDir. That also lets the folder be a parameter, which MultiplayerTests needs and the private helper in ChargingTests couldn't give it.

Then I change both call sites to use SaveFile, delete SavePath, and drop the unused usings from both test files. Host needs System.Security.Cryptography added. It probably already has System.Text because of Output. The computed paths should come out byte-for-byte the same, so no test's behaviour changes. The corrupt-save test still writes its crafted XML to the same file, and the client-save test still checks that no file exists in either folder.